The `Ayanamsa` and `RasiCharStyle` enums each let one value go by several names. `Lahari`, `Lahiri` and `LAHIRI` all mean the same ayanamsa. `South`, `SouthIndian` and `SouthChart`, and likewise the North and East variants including `CircularChart`, all mean the same chart style. Callers mix these spellings freely, so a reader can't tell at a glance that they are the same thing. Printing one of these values can also give any of its names. Each concept should have one name, `Lahiri`, `SouthIndian`, `NorthIndian` or `EastIndian`, used consistently everywhere, while chart drawing and planetary calculations behave exactly as they do now.

In the horoscope class, every `Planets` instance is built with `Ayanamsa.Lahari`. That happens in both constructors and in the three routines that step `TestCal` through eighty years of Saturn positions. The chart drawing code picks its layout with `ChartStyle == RasiCharStyle.South` and `RasiCharStyle.North`, and any other value falls through to the East layout. The same names are passed into `BuildPlanetRasiStrWithDegree` and `BuildPlanetRasiStr`. Those two builders also branch on `Style == RasiCharStyle.South`. The East drawing path deliberately asks them for the South ordering, because East cells are filled by rasi number.

The cause is the pair of enum declarations. `Lahiri` and `LAHIRI` are aliases of `Lahari`. `SouthIndian` and `SouthChart` alias `South`, and the North and East groups work the same way. Other parts of the code already use different spellings: the PDF form assigns `SouthChart`, `NorthChart` and `EastChart`, and the Malayalam date dialog uses `LAHIRI`. Because aliases share one underlying value, `ToString()` on such a value gives no reliable name. Searching for every place that means "Lahiri" or "south chart" also means searching several words.

I could keep the aliases and just standardise call sites, perhaps marking the extra names obsolete. But then the enum would still permit the mess, and the formatting problem would remain. So I am reducing each enum to one member per meaning: `Lahiri, LahiriCT, KpNew`, and `SouthIndian, NorthIndian, EastIndian, NOTSET`. The underlying numbers don't move. `Lahiri` is still 0, `LahiriCT` 1 and `KpNew` 2. `SouthIndian` is 0, `NorthIndian` 1, `EastIndian` 2 and `NOTSET` 3. Anything stored or compared as an integer keeps working. I'm choosing `Lahiri` over `Lahari` because it is the conventional spelling, and the comments already say "Lahiri ayanamsa". I'm choosing the `…Indian` forms because they describe the chart tradition rather than a compass direction.

Since the aliases disappear, every use must move or the build breaks. In this file I rename the five `Ayanamsa.Lahari` uses to `Ayanamsa.Lahiri`. I rename each `RasiCharStyle.South`/`North` comparison and argument to `SouthIndian`/`NorthIndian`, including the East branch's request for the South ordering. The logic itself stays the same, so `NOTSET` and `EastIndian` still reach the East layout. Elsewhere the Panchanga, rasi-turn and star-calculation code, the options-driven chart selection, the PDF printing paths, the Malayalam date dialog and the tests all switch to the single names. I'll also update the enum comment so it says only `SouthIndian` and `NorthIndian` are tested.

The compiler will catch every dropped identifier, but one thing needs a separate look. If any settings file, registry value or database column stores these enums by name and reads them back with `Enum.Parse`, an old string such as "Lahari" or "SouthChart" would now fail to parse. I need to search for that. The `GenOpts.RasiChartSouth`/`RasiChartNorth` flags are booleans, so they are probably unaffected. Reflection or string switches over the old names would have the same problem, and I'll check for those too.

Tests should pin down that both enums keep their numeric values: `(int)Ayanamsa.Lahiri == 0`, `(int)RasiCharStyle.SouthIndian == 0`, `NorthIndian == 1`, `EastIndian == 2` and `NOTSET == 3`. They should also check that `ToString()` now returns the canonical name. Tests that already compute Moon longitude and the Malayalam-to-English date round trip should give the same results with `Ayanamsa.Lahiri`. It would also help to render a chart with each style, including `NOTSET`, and confirm the South, North and East layouts are chosen exactly as before.